Structures placed from the build cursor don't link to their neighbours the way loaded ones do. A water connector built on top of a crate should link to the crate beneath it. The test helpers also can't aim the cursor above ground level, so this can't be exercised yet.

Today only RailStop calls ScanConnections in its OnCreatedFromCursor, so other structures built from the cursor never link to their neighbours. Loading does link every overlay. So a WaterConnector placed on a crate ends up with no linkedBuilding. I'll move the ScanConnections call into Structure.PerformCreateFromCursor, before QueueLinkablePositions, and drop it from RailStop so it doesn't run twice. Doing this in the base class, rather than adding the call to each subclass like RailStop does, means every structure behaves the same as it does on load.

To test it, the cursor has to point at the block above the crate. Hover and Click in GameStart only target BlockManager.GetTerrainPos(x, z). I'll give both an optional height, defaulting to 0, that offsets the grid position upward, so existing callers keep their behaviour. The test builds a crate at (-6, -6), then clicks a WaterConnector one block up. It asserts there is a single connector, that its linkedBuilding is the crate, and that no errors were raised.